Changing or removing a database password should fail cleanly when the old password supplied is wrong, or when encryption is claimed but absent (or the reverse). Right now the table rewrite proceeds regardless of these mismatches and can leave the data files garbled or inconsistent.

Rewrite closes the database and then walks every .data and .index file under the database folder, re-encoding each from oldPassword to newPassword. Nothing checks that oldPassword actually matches how the files are stored. If a caller passes a wrong password, passes one for an unencrypted database, or passes null for an encrypted one, every file is probably read with the wrong key and written back as garbage. The method already returns bool, so I can report the mismatch by returning false before anything is closed or touched.

The guard has two halves. IsDbEncrypted must agree with whether oldPassword is non-null, and IsPasswordOK must accept oldPassword. I still need to confirm IsPasswordOK accepts null for an unencrypted database. Callers that ignore Rewrite's result need a look. Tests should cover a wrong old password, null for an encrypted database, a password for a plain one, and confirm the files stay unchanged in each case.